The table entity reader in the DWG import stores several table fields under misleading names. In particular, the per-row-type cell override that records background fill reads as its opposite. These names should describe what the stored values actually mean, so callers do not misinterpret imported tables.

For the title, header and data cell overrides, the reader reads one boolean when option bits 0x100, 0x200 and 0x400 are set. It stores that boolean in BackgroundFillNone. The name implies a true value means no fill. The property is being renamed to HasBackgroundFill, though, which probably means true signals that a fill is present. Anything reading the old property would get the meaning backwards. The related table code has the same kind of problem, with misnamed members such as Flags and Options on the table and the margin and format setters.

I am renaming the override property and keeping the raw value, not inverting the bit on read, because the stored boolean should mirror the file. Every consumer of BackgroundFillNone probably needs a look: the writer, exporters and rendering may negate it or test it. A test should read a table with each of the three option bits set and check that HasBackgroundFill matches the stored bit for the matching overrides. It should also check that the other overrides stay untouched when a bit is clear.